Table cells in the generated document come out at the wrong width. Each cell's width is scaled by the fixed rate twice, so columns end up wider or narrower than the template or data intends. Each cell should get the width scaled exactly once.

Today the cell-formatting code calls GetTableColumnWidthInPoints and writes the result into cell.CellFormat.PreferredWidth as a points value. It then calls the same function again for cell.CellFormat.Width, passing in that same PreferredWidth. The second call now sees a Points-type preferred width and applies the fixed rate to a value that is already scaled. So Width ends up scaled twice, even though the existing comment describes this as expected. The fix is to call the function once, keep the result in a local, and assign that one value to both PreferredWidth (through PreferredWidth.FromPoints) and Width. I don't want to reorder the two assignments instead. That would still call the function twice and would only work as long as nothing else mutates PreferredWidth in between.

The early return that comes before and the WrapText = false that follows stay as they are. A test should set up a cell with a known preferred width and rate. It should check that Width equals PreferredWidth's points value and that both equal a single scaling of the source. That covers the Points-type input case as well. Other callers that compute widths this way probably deserve a look.